Rounding at display scale is requested under many different names for the same few behaviours (floored, floor, ceiling, upper, round-off, normal), so readers cannot tell which rounding a call site really gets. Every caller, including the conrod-length minimum, should use one consistent naming, and the compatibility attribute should come from its shared location, with no change to results.

For the lower bound of ConrodLength, the present code takes CrankLength.StandardValue plus 0.001, converts it to the display unit and rounds it with StandardFloored at the display scale. The comment relies on flooring: 51.0004 at scale 2 becomes 51.00, so the displayed minimum never exceeds the exact bound. The unified rounding type expresses this as RoundDown, which other files also use in place of Floor. For the positive lengths here, rounding down and flooring agree. If RoundDown truncates toward zero rather than flooring, a negative value would round differently, but a conrod length should not be negative. I keep the comment. Only the name of the rounding mode changes, and the maximum and unit still come from the current validation entry.

The mechanism's version lookup names CompatibiltyAttribute through Attributes.Calculate. I switch it to the short name to match how other files refer to it. I still need to check that this file imports the namespace where the attribute now lives, or the short name will not resolve. A test should confirm that 51.0004 at scale 2 still gives 51.00, and that the version lookup still returns the mechanism's own version when no element has input support.